In SpinWithMouse, the field that holds the drag baseline is called originalLocalPointerPosition. That name is wrong on two counts. The value is not an original position, because it is reset after every drag event. It is also not a local pointer position, just the raw mouse X in screen space. Give it a name that says what it holds, and keep the spinning behaviour exactly as it is.

OnStartDrag stores Input.mousePosition.x in originalLocalPointerPosition. On each drag event, OnDraging subtracts that stored value from the current mouse X and rotates _rotateGo around its local Y axis by -dragValue * 0.5f. It then overwrites the stored value with the current X, so each event applies only its own increment. The name suggests a fixed starting point in local coordinates. A reader could take that to mean the rotation is computed from the start of the drag, which it isn't. I'll rename it to _lastMouseX, which says it is the previous mouse X, and the underscore prefix matches _rotateGo.

This is purely a rename. The arithmetic, the 0.5 factor, the sign and the early return in OnDraging all stay as they are. The field is private, so only references inside this class need updating. Nothing else should break. A quick check should confirm that a 40-pixel rightward drag still turns the object 20 degrees negatively, and that several small drag events add up to the same total as one large one.